When a face file (a zip with properties.xml, face and pupil images) has an entry that fails to read, for example a corrupt image or bad XML, an exception escapes the read loop. The zip stream is then never closed and the file stays locked until garbage collection. Whatever happens while reading, the file should always be released, so the user can retry, replace or delete it.

Right now the loader opens a ZipInputStream on the file and walks the entries. It copies each one into a MemoryStream and hands the properties.xml, face and pupil entries to ds.ReadXml or Image.FromStream. zip.Close() only runs after the loop ends normally. If ReadXml throws on malformed XML, or Image.FromStream throws on a damaged image, control leaves before Close. The underlying FileStream stays open, and on Windows that keeps the file locked. I'll wrap the loop in try and put zip.Close() in finally. A using block would do the same job, but try/finally keeps the existing Close call and matches the fix being made in the sibling loader with the longer read loop. The post-loop check on ds.Tables, face and pupil stays where it is. It only runs on normal completion, and the exception still propagates to whatever handles it today, probably the caller's "can't load" path.

The entry MemoryStreams aren't disposed here either. Since they're in-memory, that doesn't lock anything. The test worth having: feed a zip with a corrupt face image, catch the failure, and then check that the file can be deleted or reopened right away.